The P/Invoke declarations for the PMI terminator getters bind to exported symbols whose names contain "melrozo", for example mb_pmi__get_melrozo_terminatorfilledarrow. The native capi library exports these getters with "c3d" in that position. The names do not match, so calling any of these managed methods fails the first time the runtime tries to bind it. The managed wrappers are already named MbPmiGetC3DTerminator…. Their bindings should resolve against the library as it is actually exported, so that every terminator kind, from filled arrow through datum unfilled arrow, can be fetched without failing.

Each of these externs is a Cdecl, no-argument import from "capi" that returns an IntPtr. Each EntryPoint string follows the pattern mb_pmi__get_melrozo_terminator followed by a suffix. The managed method names already use C3D, as in MbPmiGetC3DTerminatorfilledarrow, and the doc comment on the first import warns that the entry point must match the symbol exactly, or the call fails when it is first bound. So the mismatch between the string and the exported name is the whole problem. The signatures and calling convention are fine.

The cause is the infix. The native side exports these getters with "c3d" in that slot, so the loader finds no symbol named with "melrozo". Because binding is lazy, nothing complains at load time. The failure only shows up when a caller first asks for a specific terminator. That is probably why it went unnoticed for the less common kinds such as integral or dimensionorigin.

There are two ways to fix it. One is to drop the explicit EntryPoint and let the runtime use the method name, but that would look for MbPmiGetC3DTerminatorfilledarrow, which is not the exported symbol either. The other is to keep the explicit EntryPoint and only replace "melrozo" with "c3d" in each string. I take the second. It keeps the managed names, attributes and calling convention exactly as they are, so callers see no change. The only change is the string the loader searches for.

I need to go through the list carefully so no entry is left behind and no suffix gets altered. The list covers filled and unfilled arrow, box and circle, then openarrow, slash, integral, dimensionorigin, datumarrow and datumunfilledarrow. The comment on datumarrow warns that its symbol ends in "datumarrow", with no "filled". I should keep that suffix as it is and change only the infix. Case matters too: the infix is lowercase "c3d", while the managed name uses "C3D". Copying the managed casing into the string would bring the binding failure straight back.

The same renaming applies beyond this file. The annotation item name setter and getter elsewhere bind to ma_annotation_item_set_melrozo_name and ma_annotation_item_get_melrozo_name, and need the same change to their "c3d" forms. It is also worth searching the whole project for any remaining "melrozo" in EntryPoint strings. Any leftover would fail in exactly the same lazy way, and it is easy to miss.

For testing, the key point is that binding is lazy. A useful test uses reflection to list every DllImport in these classes and checks that each EntryPoint resolves to an export in the built capi library, for example by calling Marshal.Prelink on each method. That catches a missed rename without needing real PMI data. A test that only calls a couple of the getters would leave most of the list unchecked, so the reflection-based check is the one to rely on.